The header/separator control and the login checker expose members with opaque names: `ccf`, `ccg`, `cch` and `cci` on the header, and `cll()` on the checker. Every designer block and every cost-visibility check in the profit overview form, the summary panel and the summary report has to be read against the control to know what is being set or checked. I want these members to have descriptive names that say what they mean: header style, shading, the two border colours, and whether the user may see cost figures. This should make the forms and report logic readable, with no change in appearance or permission behaviour.

In the profit overview form, each header (headerSummary, headerChart, headerTopOverview and headerTop) is configured through four members. `ccf` takes a HeaderStyle, `ccg` takes a HeaderShading, and `cch` and `cci` each take `Color.FromArgb(160, 160, 160)`. The types give away what the first two are. The colours are less clear, but together they read as a pair of edge colours for a bevelled line, top-left and bottom-right. SummaryPanel sets up its three 1-pixel-wide separators the same way, using `default(HeaderStyle)` and `default(HeaderShading)`. The other opaque member is `LoginChecker.cll()`. In the form it decides whether `summaryPanel.Rate` and `summaryPanel.Adjustment` get the computed variance percentages or 0m. In SummaryReport it decides whether cost, margin and percentage columns are zeroed. The existing comments already describe it as the permission that governs cost visibility.

Nothing is broken. The issue is comprehension. A reader of `headerTop.cch = ...` cannot tell which edge is being coloured, and a reader of `cll() ? ... : 0m` cannot tell what is being gated. So I am renaming the members on the header control to `Style`, `Shading`, `TopLeftColor` and `BottomRightColor`, and the checker method to `CanSeeCosts()`. These names come straight from how the code uses them: the enum types, the paired border colours, and the comments about zeroing costs. I still need to confirm in the control's paint code that `cch` really draws the top-left edge and `cci` the bottom-right. If they are the other way round, the names would mislead, which is worse than an opaque name.

Another option would be to leave the members alone and add comments, or to add wrapper properties alongside the old ones. Comments drift out of date, and wrappers leave two names for one setting, so the designer files would keep using the cryptic ones. A straight rename at the declaration, followed by updating every call site, keeps one name per concept. The compiler then finds any caller I miss.

Beyond this form, SummaryPanel's separator setup and the various `cll()` checks in SummaryReport need the same renames. That includes the comments that mention "the cll permission", so the prose matches the code. Other forms probably use the same header control and the same checker, so I need to search the whole project for `ccf`, `ccg`, `cch`, `cci` and `cll` and update each one. If the header properties carry designer or serialization attributes, or resource files store property names, those need a look too, so that saved layouts still bind correctly.

Behaviour has to stay exactly the same. The two ternaries for Rate and Adjustment keep the same condition and the same 0m fallback. Every zeroing block in SummaryReport keeps the same columns and the same negation. That includes the group-row case, where only the percentages are zeroed and cost and margin are kept as summed. The colour values, docking, sizes and tab indices on every header stay the same.

A test should check both sides of the permission. With `CanSeeCosts()` false, the summary panel's rate and adjustment should be 0, the cost, margin and percentage columns should be zeroed in document rows, and the percentages should be zeroed in group rows, just as before. With it true, the computed percentages should come through. A simple check that each header still renders with its style, shading and two border colours would catch a property wired to the wrong field.